The improvement modes (bag mapping, wedge matrix and skills assessment) cannot be played end to end in the scripted game scene. Their setup and results views have none of the pieces they expect: no per-club or per-swing choices in the setups, no rows or graphs in the wedge matrix results, and no target rows in the skills assessment's final overview. The HUD's club popup also takes over the only club panel, so a setup's club choice has no panel to open. These modes need to run from typed shots to stored results so they can be covered by tests.

Today the game level scene is put together by taking the screens under the canvas and handing the ClubSelectionPanel and ClubSelectionPopup to ClubPanel. ClubPanel reparents the panel under the popup, activates it, and fills its five button arrays through a local Buttons helper that creates numbered children and sets the private field by reflection. After that, Root<GameSceneUIController>() and Root<GameSceneCompositionRoot>() are created. Nothing fills BagMappingSetupView, WedgeMatrixSetupView, WedgeMatrixResultsView or SkillAssessmentPerformanceView, so their serialized collections stay empty or null, and the improvement flows have nothing to read from.

There are two problems. First, the HUD's club popup and the setups' club choices both need a club panel, and there is only one, which is moved into the popup. The setups should use the standalone panel, probably reached as "ClubSelectionPanel/..." in the tests, and the popup should get its own panel. That panel is wired through a ClubPopUpManager hanging off the GameSceneUIController, in its _clubPopUpManager field, with the panel set in the manager's _clubSelectionPanel. This means the UI controller has to exist before the panels are built, so I create it first and keep GameSceneCompositionRoot last. Second, each improvement view needs its arrays and lists filled.

The Buttons helper is nearly what every one of these views needs, so I turn it into a general Items<T>(owner, field, count). It creates count children named field plus 1..count, each with a T, and sets the array through owner.GetType(). One risk is that GetType() gives the runtime type, so a private field declared on a base class would not be found. These views probably declare their fields directly, but that needs a check if any turns out to be a subclass. Using the helper, the bag mapping setup gets 13 club dropdowns, and the wedge matrix setup gets 4 club dropdowns and 4 SwingSelectionDropdowns. The performance view's final overview gets an SAPerformanceOverview with 5 SAFinalScreenTargetTableRow entries, and the overall results get 5 axis texts. The child names follow the test paths, such as "_clubsPopups1".

The wedge matrix overall results do not fit the helper. _clubs is a list of Text components, and _clubSwings and _clubGraphs are lists of plain data objects (WMClubSwingData, WMClubGraph) that hold references to Text and Slider components; none of them are arrays. So I write a dedicated WedgeMatrix builder. For each of four clubs it makes a row with a Text, one WMSwingData per swing in OneQuarter, Half, ThreeQuarters, Full order, each with a "Value" Text under a child named after the swing, and a graph with four sliders and a ClubName text. The finished lists are then set by reflection. The _overallResults and _finalOverview fields are also single references, so those get plain SetValue calls.

A few edge cases matter. The standalone panel is no longer moved or forced active, so whatever shows and hides it must still work the way the setups expect. The popup's panel is a freshly added component and needs the full set of five button arrays, so ClubButtons runs on both panels. The counts for wood, hybrid, iron and wedge buttons still come from Club's info lists and UserBag.MaxClubs, so the two panels stay in line with the catalogue.

The test should play the modes through clicks and typed shots. For bag mapping, applying with no clubs should be refused. Then it should pick two clubs from the panel's wood and iron buttons, save a named preset, hit three shots per club, and check the next-point popup, the average gap in the final overview, and that the session and the preset end up in the database.